The HD600 recorder display page refers to its screen layouts by names like eScreen4A and eScreen12WdA, but the layout enum only offers the SETUP_SCREEN_* names, so the page doesn't build. It should compile and work against the existing layout values.

The layout enum defines one member per layout, SETUP_SCREEN_4A through SETUP_SCREEN_12WDB, followed by SETUP_SCREEN_MAX. The display page (PageRecDispCommon) fills its checkbox and combo dictionaries with eScreen* names. It currently reaches them through DataFileHd600v10x.DispScreen_HD6V10. I am switching it to a using-alias for DataFileHd600v10x.DispScreen and dropping the PropEditorNX import. I could rename the enum members, but other code probably still uses the SETUP_SCREEN_* names, and that needs a check. So I'll add eScreen* members as aliases that take the same underlying values. Nothing existing changes, and both sets of names compare equal.

Because the aliases share values, registering both SETUP_SCREEN_4A and eScreen4A in one dictionary would throw on Dictionary.Add. The page comment already says each key may be added only once. Enum.GetValues will now repeat values, and ToString on a value may return either name, so any code that iterates the enum or turns it into strings needs a look. SETUP_SCREEN_MAX gets no alias. A test should check that each eScreen* member equals its SETUP_SCREEN_* counterpart and that the page builds its dictionaries without throwing.